A bullet graph whose maximum sits below its last qualitative range should look the same every time it is recalculated. The range colours should not shift between runs, and the caller's ranges array should never be altered. I want a regression test that locks in this behaviour.

In BulletGraphRenderer, Calculate takes a value and returns the chart string. The renderer also exposes its colour runs, which the test class reads through its Runs helper. The risky case is when Max is below the top of QualitativeRanges and RangeOrder is set. If the renderer clamps or reorders the ranges on the array it was handed, the caller's data changes. A second Calculate would then see different ranges and could assign colours differently. I still need to read the implementation to confirm whether it copies the array before working on it. This change only adds a test, so no production code is touched here.

The test uses ranges 0, 50 and 100 with Max set to 80 and RangeOrder set to 2. It gives the performance bar and the first two range colour slots distinct colours so that any shift is visible. It calls Calculate(75) twice and checks that the chart string and the runs match between the calls. Finally it checks that ranges[2] is still 100. Comparing two runs, instead of hard-coding the expected output, keeps the test focused on stability and immutability, not on the exact layout.